If anything inside AddLayerData throws partway through, for example a failed GetObject or a bad entity, the transaction it opens is never ended. This leaves the drawing's database in a bad state for later commands. The transaction should always be closed, whether the method finishes or fails.

AddLayerData opens a transaction with db.StartTransaction at the top. It then does a long stretch of selection and GetObject reads, running down to the end of the region, and only then calls trans.Dispose. The comment there notes that the transaction is never committed and the method only reads. The trouble is that the Dispose call sits in straight-line code. Any exception between start and end skips it, and the transaction stays open on the database.

I could rewrap the body in a using block. But that would re-indent or restructure the whole long body. The smallest change is to wrap the existing body in try and move the Dispose, with its comment, into a finally. The read-only behaviour and the lack of a Commit stay the same. A test should force an exception during processing and then check that no transaction is still open on the database afterwards.